The character-creation scene that the host builds is only a shell. The avatar editor has no section buttons, no sex or clothing panels and no place to put colour swatches. The Next buttons on the personality, channel and name steps do nothing, no step has a Previous button, the editor and colour box templates are not tied to their own buttons, and no channel card starts out selected. Because of this, the creation flow cannot be walked from start to finish. The scene should carry enough of the real layout that a player can move forward and back through every step, open each editor section and choose a channel.

Right now the canvas under UICCMain has a uiEditor holding a bare UICCEditor component with two inactive templates, originalEditorBox and originalColorBox. The personality, channels and name steps each have a buttonNext that is a plain UnityEngine.UI.Button with no onClick. Nothing calls UICCMain to change step, and the editor sets none of its fields. That means a section cannot be opened, a template box cannot find its button, and navigation goes nowhere.

Every step needs the same pair of buttons, wired to UICCMain.OnButtonNext and UICCMain.OnButtonPrevious. Rather than copy that pair four times, I will add a small StepButtons helper. It takes a step's name and its parts and appends buttonNext and buttonPrevious. The personality, channels and name steps become StepButtons calls, and the editor uses it too, so it gains the navigation it never had. I am giving buttonPrevious to every step, the first included, because UICCMain presumably handles the edge itself. That is worth a look when I test.

The editor is the large part. UICCEditor's buttons array is indexed by OnActiveButton, so the section buttons must follow that exact order. I will keep the order in one EditorSections array: Sex, Hair, Eyes, Mouth, Beard, Hat, Torso, Legs, Shoes, Glasses, Accessories. I will build both the buttons and the component's reference strings from that array. Each button calls UICCEditor.OnButton plus the section name and holds an inactive selected child. From the same list I fill buttons and selectedButtonBoxes with @-paths, so the names cannot drift apart. I will probably need to check that each OnButtonX handler name really exists on UICCEditor.

After the buttons come the two inactive panels the handlers switch between. goPanelSex holds boxMale and boxFemale plus goSexColors/trSexContentColor. goPanelOther holds a panelTitle text, trContent, and goColors/trContentColor, where the section grid and its colours get filled in. The sex boxes hold no cloth, so I clear their hover with With("hover", null). The templates also need fixing: UICCEditorBox and UICCColorBox should get button=@ so each box points at its own Button. I will factor the box into EditorBox so the template and the two sex boxes share one definition.

For channels, UICCCanales.SetFirstSelected clicks the card marked as selected by default. The free card, Gaming, therefore gets selectedByDefault set to true. Otherwise no card starts chosen and the player can pass the step without a channel.

A test should build the scene and confirm several things. Next and Previous on each step move UICCMain between the editor, personality, channels and name panels. Each editor section button, by its position, activates the matching selected marker and shows goPanelSex for Sex and goPanelOther for the rest. Boxes cloned from the templates resolve their button. The Gaming card is selected when the channel step opens. The test should also confirm that alertPanel still sits outside uiEditor, since it has to show over every step.